The container registration for IStrategyProviderItemProviderFactory points at an implementation type in the StartCopying namespace, but the factory class now lives in the Followers.Repositories namespace. Resolving the interface should yield that class so the copy-trading start flow keeps working.

Right now the generated-style registration in the container maps the service name "Mobile.ViewModels.Apps.CopyApp.Followers.StartCopying.IStrategyProviderItemProviderFactory" to typeof(...StartCopying.StrategyProviderItemProviderFactory). The class itself now sits in Mobile.ViewModels.Apps.CopyApp.Followers.Repositories, and that file gets a using for the StartCopying namespace so it can still see the interface. So the old typeof no longer names the right type. The interface stays in StartCopying, so the service-type string and the exposed type array stay as they are. Only the implementation type changes, and it stays InstanceKind.Single and Owned.ByContainer.

I fix the registration itself, not the class location, because the move is intentional. The class's doc comment says it is Single and holds only a repository reference, which fits the Repositories namespace. The PriceAlerts popup service registration is being adjusted too, for a moved interface rather than a moved class, so I should probably check any other hand-written registrations that reference moved types. A test should resolve IStrategyProviderItemProviderFactory from the container and assert that the instance is the Repositories type, and that repeated resolves return the same singleton.